When a parallel loop worker fetches the next record and fills its variables, any exception thrown during that fetch escapes the worker. It is not recorded the way other unit failures are, and the other workers keep dispatching. A failed fetch should be reported like any other failure, with its source description and a time, and it should stop further dispatch so the loop ends cleanly.

Right now each worker takes `fetchLocker`, calls `PSqlParser.MoveNextAndFillVariables` to advance the shared enumerator and fill its private `workerVariableRow`, and draws `iterationOrdinal` from `nextOrdinal` under the same lock. Nothing catches exceptions around that block. A conversion or enumeration error therefore leaves the worker delegate without passing through the `failures` list and without setting `stopDispatch`. What happens next depends on how the worker task is observed, which I still need to check. In either case the error takes a different path from other unit failures.

I'll put a try/catch around the locked block rather than inside it. The lock is released before I take `failureLocker`, so the two locks never nest. In the catch I add a `UnitFailure` built from the exception, `spec.SourceDescription` and `DateTime.UtcNow`, do a `Volatile.Write` of 1 to `stopDispatch`, and return from the worker. When the fetch throws, `iterationOrdinal` is not assigned, because `nextOrdinal++` comes after the call. A test should make the fetch throw partway through the record set. It should then check that exactly one failure is recorded with the right source description, that dispatch stops, and that the loop ends without an unhandled exception.